The V7 plugin API adapter has to build alongside another reference that declares the same `IxteMex.Api.*` namespaces and type names as the V7 contract assembly. Today the V7 code names those types by plain namespace, so the compiler cannot tell which assembly is meant, or binds to the wrong one. The V7 service implementations, `NotificationService` among them, need to keep referring to the V7 contract types without ambiguity. The events and data they expose to V7 plugins must not change. Plugins already built against V7 must keep working.

`NotificationService` lives in `IxteMex.Api.V7` and exposes observables typed with contract interfaces: `IxteMex.Api.Data.Security.IUser`, `IRole`, `ITable`, `ITerminal`, `IOrderType`, `IRestaurantSection`, `IProduct`, and `ExternalOperationChangedEventArgs`. It imports `IxteMex.Api.Data.Common`, `IxteMex.Api.Exceptions` and `IxteMex.Api.Extensions` by plain namespace. It also relies on the enclosing `IxteMex.Api` namespace to find `INotificationService`, `EntityChangedEventArgs` and `EntityEventType`. All of this assumes only one assembly contributes those namespaces. Once a second assembly with the same names is referenced, which is probably what the project now needs, each of these names becomes ambiguous or resolves to the wrong assembly.

Renaming namespaces in either contract would break binary compatibility for plugins compiled against it, so that is off the table. Qualifying names with `global::` does not help, because both assemblies put their types into the global namespace. Splitting the V7 adapter into its own project would isolate the references, but the adapter shares too much with the host code for that to be cheap. An extern alias on the V7 contract reference fits best. The reference gets the alias `IxteMexApiV7`, and each file that touches V7 contract types declares `extern alias IxteMexApiV7;` and imports through `IxteMexApiV7::`. An alias only affects how names are looked up at compile time. The referenced assembly and its types stay the same, so what plugins receive at runtime should not change.

In this file I move the `Data.Common` and `Exceptions` imports to the aliased form and spell every fully qualified contract type in property signatures, `new EntityChangedEventArgs<...>` calls and `CatchToLog<...>` type arguments as `IxteMexApiV7::IxteMex.Api...`. The enclosing-namespace lookup needs separate handling. Inside `namespace IxteMex.Api.V7`, the compiler searches `IxteMex.Api` only among unaliased references, so `INotificationService` and `EntityChangedEventArgs` would no longer be found. I add `using IxteMexApiV7::IxteMex.Api;` inside the namespace block so those names resolve to the V7 contract.

Extension methods need care. `ToApi`, `CatchToLog` and similar helpers may live in `IxteMex.Api.Extensions` in either assembly, so I keep the unaliased import and add the aliased one next to it. If both assemblies define an extension with the same name and signature, calls become ambiguous, and I still need to check that for each helper used here. `IxteMex.Api.Common`, `IxteMex.Api.Ipc`, `IxteMex.Api.V7.Data` and `IxteMex.Api.V7.Extensions` stay unaliased; they appear to come from this project or shared code, but I should confirm that too. The `Projector().CreateFrom` overloads must return the aliased types, or the generic arguments will not line up.

Other places need the same treatment. The project file has to give the V7 contract reference its alias. Every other file in the adapter that names these namespaces needs the extern alias and updated imports. That includes the operation service partials, type-alias lines such as `using IUser = ...`, and explicit interface implementations like `IOperationServiceInternal.GetUsers()`. Any file I miss will either fail to compile or quietly bind to the wrong assembly, so I will search the whole project for `IxteMex.Api.Data`, `IxteMex.Api.Exceptions` and `IxteMex.Api.UI`.

The first check is a clean build with both references present and no ambiguity warnings. Beyond that, a test should subscribe to `RoleChanged`, `TableChanged`, `TerminalChanged` and `OrderTypeChanged` and assert that the emitted arguments and entities are types from the V7 contract assembly. It should also check that a personal session change still arrives as an `Updated` event on the user stream, and that subscribing to `CurrentUserChanged` still replays the current user straight away. That would show the rebinding changed type resolution only, not behaviour.